In TriPeaks, undo leaves the score bookkeeping wrong in three ways. A move made after an undo scores as if the undone move were still there, so a later undo takes off the wrong points. Undoing a cleared peak does not un-count it, which throws off the peak bonuses. And a streak still running when a deal is reset never counts toward the longest streak. Scores and statistics should match what is really on the table.

scoreList keeps one entry per counted move, and undo reads it by move number. The comment notes that there is no entry for the opening draw, so entry k holds move k+1. A new move only appends. After an undo, the entries of the undone moves stay in the list, so the new entry lands past them and later undos subtract the wrong value. Before appending, I truncate the list to the current move. For a table card that is RemoveRange from GameScript.moveNumber. In the draw path the move number already counts the new draw at that point, so the cut starts at moveNumber - 1. I want a test that taps two cards, undoes the second, taps it again, and checks that the score is 20 and that one more undo gives 10.

On undo, every card is reversed to its state at the current move, but peaksDone stays at whatever it was. I recompute it from the three initTableCards: each one no longer on tablePile counts as done. Deriving it from the table is simpler than keeping an undo history for the counter. For the streak, the deal-reset path runs without folding currentStreak into longestStreak, so I take the maximum there. The test helper Lay has to call InitCardStates so that undo stops at the laid table. The peak test then undoes and replays the first peak and still expects 600, and the deal test expects a longest streak of 1.